When a single request channel times out, the whole online API call aborts even though the caller never cancelled. A per-channel timeout should count as that channel failing: record the reason and try the remaining channels. Only a real caller cancellation should stop everything at once.

Each channel attempt in OnlineApi catches OperationCanceledException and rethrows it unconditionally. The comment says this is for caller cancellation. HttpClient timeouts and linked per-attempt timeout tokens also surface as OperationCanceledException, usually as TaskCanceledException. So a channel that merely times out escapes the fallback loop. The generic Exception handler, which adds to reasons and moves on, never sees it. Adding a filter, when ct.IsCancellationRequested, keeps the immediate rethrow for genuine caller cancellation and lets timeout cancellations fall through to the catch (Exception ex) block. That block already calls ct.ThrowIfCancellationRequested() first, so the guard stays consistent there. I prefer a filter over inspecting exception types, because the caller's token is the only thing that reliably distinguishes the two cases.

The same pattern appears in four places, including the outer handler, so all four need the filter. A test should pin down two cases. A channel that hits its timeout must not abort the call: later channels are tried and the reasons list gets an entry. Cancelling ct mid-request must still propagate OperationCanceledException without trying further channels.